In the load-input window of the cellular beam tool, the code that fills and reads GridUpload is cluttered with needless indirection. Each place that populates the grid first copies it into a local DataGrid variable and then works through that alias. The loops that copy grid rows into XS stage every value in a temporary double before storing it. This makes the repeated grid-setup blocks harder to read and compare. I want these spots tidied so the code says directly what it does. Behaviour must not change: the same rows, column width and headers, and the same XS contents.

Today, in the spreadsheet upload and in the blocks that rebuild the grid from XS, the code declares a local alias of the grid and then sets its properties through that alias. The alias is DataGrid Grid = GridUpload. The blocks doing this are the three else branches around lines 230–310 and genDataGrid(int Row). Through the alias, each sets ColumnWidth to HeaderWidth, assigns a List<ItemAllMV> as ItemsSource, and writes the headers "X(m)", "Mu(kNm)" and "Vu(kN)" on Columns[0..2]. The alias is only a second reference to the same control object. Nothing is gained by it, and it makes a reader wonder whether a different grid is involved.

The two loops that copy grid rows into XS work like this. Each reads myListMV[i].Xm, .Dl and .LL into ValueX, ValueD and ValueL, then writes those into XS[myCount, 0..2] and increments myCount. The temporaries are already doubles, so they are pure noise. I plan to assign the properties straight into XS. The loop bounds stay as they are: i from 0 while below GridUpload.Items.Count, indexing myListMV. I am not touching how K is derived or the comments about XS bounds.

I'm choosing to drop the alias rather than factor the repeated five-line header setup into a helper. The blocks are near-identical and a helper is tempting. But this pass is meant to be a mechanical cleanup with no new names. Writing GridUpload directly keeps each block readable on its own, and the duplication is easier to judge once the alias is gone. One block writes the last header as ="Vu(kN)" without a space. That formatting quirk is harmless, so I'll carry it through as is.

The edge cases are mostly about not changing behaviour. Columns[0..2] still must exist when the headers are set. That depends on ItemsSource being assigned first so the auto-generated columns appear, and I keep that order: ColumnWidth, then ItemsSource, then headers. The XS loops still assume myListMV has at least GridUpload.Items.Count entries and that XS is large enough at myCount. Neither assumption changes here. I also won't touch the Excel reading path around valueArray, apart from the grid assignments. Its Convert.ToDouble calls on cell values are real conversions from object and must stay.

The same kind of tidying applies elsewhere in the project, and I'll do it alongside this. Examples are Convert.ToDouble(x.ToString()) on values that are already doubles, Convert.ToString on strings, and single-use locals such as number, outFile and small2. I'll also drop the redundant Dispose/Close inside a using block, and compare SelectSection() directly instead of through a bool temp. Each of these should be an identity rewrite. I need to check each one keeps its type: FacDLA and FacLLA should already be double, and vdb and vdbI should already be string. If any is not, the simplification changes meaning, and I must leave it alone.

For testing, I want a check that genDataGrid(n) yields n zero rows with the three expected headers and the configured column width. Loading a known spreadsheet, or reopening the window with an existing XS, should produce the same grid as before. Reading the grid back should fill XS[myCount, 0..2] with identical X, Mu and Vu values.